The comments in the actor child script are unreadable strings of broken characters. Nobody can tell what the command indices mean, what the turn helpers do, or why the flag chain stops at index 9. The sibling actor base script has the same problem. I'd like every comment to be plain English that matches what the code actually does, and comments that explain nothing should go. There is also a doubled index-7 check that makes the snap path harder to read and should be simplified. Behaviour must stay exactly the same.

ScriptRun in ActorBaseChild walks the commandFlg array. It pairs FaceAniIni and FaceAniRun for the turn indices 4/5, 6/7 and 8/9, and then handles index 10, which starts an animation, records animTime, clears flag 10, sets flag 11, and starts Time1 with zero seconds when delay is false. FaceAniRun eases the rotation toward toRot. For index 7 it instead sets the material's mainTexture, snaps the rotation and forces rate to 1.0f. When a turn ends it clears its own flag and sets the next one, except when i is 9. Almost every comment on these pieces is unreadable, so the file explains little beyond the index-7 snap and the zero-second wait.

I won't try to recover what the broken comments said. I'll write new ones from what the code does. ScriptRun "runs the command flags set by AdvScript". The numbered blocks become "4: turn", "6: turn", "8: turn" and "10: animation". FaceAniIni sets up a turn and FaceAniRun runs one. Time1 moves the script on once the clip time has passed. animTime is the length of the clip started by index 10, and delay, when set, makes the script wait for the clip to end. Some comments add nothing even if they could be read: the ones above gameSystem and animationState, and the one before the !delay check, which already has a readable explanation. Those I'll just delete.

I need to read the i != 9 guard carefully. Finishing index 9 does not set commandFlg[10]. That makes the 8/9 pair the last turn in the chain, and index 10 is only reached some other way, probably by AdvScript setting it directly. The new comment should say that and nothing more. Inside FaceAniRun there is also an if (i == 7) nested directly inside another if (i == 7). The inner test is always true, so I'll collapse it to a single statement that assigns the texture. The order stays the same: texture, then rotation, then rate. Nothing observable changes.

ActorBase has the same kind of unreadable comments on its fields and on ScriptRun's index 0 block, so I'll fix it the same way: "Runs the command flags set by AdvScript" and "0: move". Other comments in that file still need a look to confirm they are consistent. A test should pin down that the index-7 path still swaps the texture, snaps to toRot and clears flag 7 while setting flag 8. It should also check that finishing index 9 leaves commandFlg[10] false, and that index 10 still clears itself and raises flag 11.